With a customer's bundle that switches registration on, the login should open on the quick links: Login leads to the login page, and "No account?" leads to registration. Today it always opens straight on the login page, so new users have no way into registration. Several registration alerts also show their message where the title belongs. A registration made with an upload key must reach the host the user chose, and the new account must then be able to log in. A wrong key must show the server's invalid-key alert with its title and message in the right places.

When FeatureSDS is on, the login navigation page is always built around a new SDSLoginPage, whatever FeatureRegistration says. The quick links page exists, but nothing puts it in front of the login. I want to build the StyledNavigationPage around Pages.QuicklinksPage when bool.Parse(Branding.Texts.FeatureRegistration) is true, and around SDSLoginPage otherwise. I could hide a registration button on the login page instead, but the quick links already carry both entry points, so reusing them keeps one place for that choice. In the registration view model, the credential, mail, password and unreadable-QR alerts pass the title first and the message second. Acr's Alert takes the message first and the title second, so those calls show the two swapped, and I reorder them. ShowBrandedFeatures should set menuPage.Menu.SelectedItem to the first item rather than call NavigateTo directly. That probably lets the menu's selection handling do the navigation and keeps the highlight in step, but I still need to check that selecting the item really navigates.

The test has to flip FeatureRegistration, which is a static branding text. A failing assertion could leave it set and break later tests. So FreshPhone snapshots every Branding.Texts field when it is built and writes them back in Dispose, next to the remote service it already restores. The test also resets the flag itself right after opening the page, before its assertion.

The new J5 test logs in as alice and fetches her upload key. It loads the auth methods so that the typed host counts as chosen, then runs registration twice. The key probably reaches EnterQRCodeAsync through console input. The first run uses a wrong key and must show the alert as "[alert] title: message [". The second run uses alice's key, and then erin must log in, the login modal must be closed, and UsernameSettings must be erin's. Last, with registration on, reopening the login must put QuicklinksPage at the root.